The boring layer record exposes the index into the soil list under a one-letter field, `a`, in this drawing code. Elsewhere the same value goes by other names, such as `LayerIndex` and `SoilIndex`. That makes the surface-line and profile drawing code hard to read, and it is easy to mix up this value with the layer's own position. The layer's link to its soil type should have one clear, consistent name across drawing, table and spring-setup code. Drawing output must not change: colours, labels, strength and stiffness text stay the same.

Both drawing routines in SurfaceLineModule loop over layers from `BinaryResources.GetInt(0)` to `Nlayers`. On each pass they look up the layer's soil through `Soils.Item(boring.Layers(i).a)` or `Soils(boring.Layers(i).a)`. The first routine is the strip with name, drainage tag, cohesion, friction and spring text. The second builds the `Titles`, `Bonds`, `UndheightDr`, `DepthsStr`, `Derivate` and `ModulusStr` arrays and then paints the rectangles. That lookup feeds the fill colour, the `SoilType` and `IsUndrained` checks, the name, and every numeric property printed, from `Cohesion` and `FrictionAngle` through `UnitWeightTotal`, `ElasticModulus`, `EurRatio`, `ModulusExponent`, `eRF`, `InterfaceFriction`, `Eu` and `Bond`.

The problem is not wrong behaviour. The same concept, "which soil type this layer uses", goes by three names across the codebase: `a` here and in the table drawing in SupportDrawingModule, `LayerIndex` in the profile table code, and `SoilIndex` in SoilSpringSetup. `LayerIndex` is especially misleading, because it reads like the layer's own index `i`, not an index into the soil list. `a` says nothing at all. I want one name, `SoilTypeIndex`, on the layer type, so every reader sees at once that the value indexes `Soils`.

I could add a read-only alias property and leave the old members in place. But that keeps the ambiguity alive, and new code would go on using whichever name the author saw first. A straight rename across all call sites is cleaner. The compiler will flag any access I miss, since the old member names stop existing, so a full build is my checklist. The other modules that use `LayerIndex` and `SoilIndex` get the same rename at the same time. Any serialisation or file-format code that touches this member still needs a look: if the layer type is saved by member name, renaming could break loading of existing project files, so I have to check how layers are persisted before settling on it.

In this file the edit is mechanical. I replace `.a` on `boring.Layers(i)` with `.SoilTypeIndex` and leave every surrounding expression, rounding digit count, decoded string id and `Select Case` branch untouched. I must be careful only to touch `Layers(i).a`. `Settings.ProjectInfo.e`, `.c`, `.b`, `.q`, `.f` and `.pan` are unrelated single-letter members and must stay as they are. So must `Settings.Stages(StgI).d`, the stage member in the `PerformSettlementAnalysis` condition. A blind search-and-replace on `.a` would be dangerous, so I work per occurrence.

Edge cases are few, since values and control flow do not change. If the index is ever out of range or points at a missing soil, it fails exactly as before. In the ELASTIC branch of the second routine the soil is looked up three times, twice for `InterfaceFriction` and once for `EurRatio`, and all three lookups have to switch together so the product stays consistent.

For testing, the key point is that output stays identical. I'd render both surface-line drawings for a sample project with mixed soil types and compare them with renders made before the rename. The project should include a cohesive soil under each `UndrainedAnalysis` mode, springs enabled, settlement analysis on, and bond display on. The same goes for the spring setup: the `SoilIndex` stored into `ActiveSpringsA` and `ActiveSpringsB`, and the `IsDrained` flags, should match the values from before. Loading an existing saved project should also be checked, to confirm that the layers' soil assignments survive the rename.